The code generator's component-type builder is hard to read and review. Its local variables have terse names such as `cn`, `cd` and `ci`. One variable, `key`, actually holds the name of the attribute put on the class, either "Owned" or "NotMapped", so the name misleads. Another, `className`, actually holds the interface's fully qualified name. Anyone maintaining how owned and not-mapped components are emitted has to decode these names first. The locals should get names that say what they hold. The generated code must stay exactly the same.

`CreateComponentType` builds two CodeDOM declarations for an `HbmComponent`. The first is a partial interface named "I" plus the component class name. The second is a partial public class with that name. If a type with the class name already exists in the namespace, the method returns early. It adds a public parameterless constructor and a `GetMainInterface` method that returns `typeof` of the interface. When the owner branch runs, it also adds an `IKeyedEntity` base on the interface, an owner property, a `_keyedEntity` field with its property, a chained constructor taking the keyed entity, and a `KeyValues` property marked NotMapped. Finally it puts either an "Owned" or a "NotMapped" attribute on the class, makes the class implement the interface by its fully qualified name, and adds a display-name attribute.

The problem is only naming. `cn` is the component class name, `cd` is the class declaration and `ci` is the interface declaration. `key` sounds related to the keyed-entity logic right next to it, but it is just the attribute type name. It starts as "NotMapped" and is set to "Owned" inside the owner branch. `className` is worse, because it holds `codeNamespace.Name + "." + ci.Name`, which is the interface's full name, not a class name. A reader can easily mix up which declaration gets which member, or think the class is implementing a class.

I'll rename them to `componentClassName`, `classDeclaration`, `interfaceDeclaration`, `attributeName` and `interfaceFullName`. The comment that explains `key` needs the same update so it names `attributeName`. I'm deliberately not restructuring anything. I won't extract the owner branch into a helper, and I won't replace the mutable `attributeName` with a conditional expression, even though the code invites both. Renaming alone keeps the review trivial and the behaviour identical. Some things stay as they are on purpose: the literal "IKeyedEntity" passed to the interface base type, the `iKeyedEntity` local that isn't used there, and the existing `constructor` and `keyedEntityProperty` reuse.

Nothing here crosses the method boundary. The renames are all locals, so no signatures change, and the values flowing into the CodeDOM are unchanged: declaration names, attribute names, base type strings and member order. I'll apply the same descriptive-naming pass to sibling generators, such as the ones using `nsUnit`/`interfaceUnit` and single-letter locals, so the style is consistent. One of those spots now reads `GetEntityMapping(...).entityMapping` instead of `.Item1`. That only works if `GetEntityMapping`'s returned tuple names that element `entityMapping`, so I need to check that signature as part of the same work.

Edge cases to keep in mind are the early return when the class already exists, the owner branch versus the no-owner branch, and the parent name defaulting to "_Owner". Since only identifiers change, none of them should behave differently. Still, I'll check that every former use of `cd` becomes `classDeclaration` and every use of `ci` becomes `interfaceDeclaration`, so that no member gets attached to the wrong declaration by mistake.

For tests, the key thing to pin down is that generated output is byte-for-byte the same. The best check is a golden comparison of the emitted source for two mappings: one component with a mapped owner and one without. It should assert that the class carries `[Owned]` or `[NotMapped]` respectively, implements the namespace-qualified interface, and that `GetMainInterface` returns `typeof(IName)`. A second component with the same class name in the namespace should still add no new members.